The settings tests build their scene objects by hand and clean up piecemeal. Sliders, text fields and buttons made as helpers are never destroyed. Singletons such as `SoundManager.Inst` and `LocalizationManager.Inst` are nulled by lines at the end of individual tests, so a failing assertion skips that cleanup and leaks state into later tests.

The debug console now needs the same kind of scaffolding: components with serialized fields filled before `Awake`. Every test class should be able to build such objects and have them, and any singletons they set, reliably torn down after each test.

Right now `SettingsTests` keeps its own static list of built GameObjects and a private `Built<T>` helper. That helper creates an inactive GameObject, adds the component, fills fields through `Stage.Set`, and then activates it so `Awake` sees the values. `Dispose` destroys the camera and the built list, then calls `Stage.Reset`. Apart from the camera, everything the tests make with a bare `new GameObject(...)` is never destroyed: the slider and text field in `Bar`, and the button and text in `PauseButton`. On top of that, the volume test destroys `SoundManager.Inst.gameObject` and nulls `Inst` as its last statements. The audio panel test and the rebinding test null their singletons the same way. Those lines only run when every assertion before them passes, so one failure leaves a live singleton behind for the next test in the collection.

The root issue is that cleanup is spread across test bodies instead of being owned by whatever created the objects. Now that debug console tests need the same "built before Awake" pattern, copying `Built<T>` into a second class would duplicate the list, the helper and the teardown. Instead I'll move this into one shared static helper. It gets `Built<T>` for components with serialized fields and `Part<T>` for plain components such as a `Slider`, `TextMeshProUGUI`, `Button`, `RectTransform` or the `Camera`. Both record their GameObject. A single `Clear` destroys them all, resets tracked statics and calls `Stage.Reset`. Each test class's `Dispose` then makes one call to it, and it runs whether or not assertions fail.

For singletons, `Built<T>` looks up a public static field named `Inst` on `T` by reflection and remembers it. `Clear` then sets each remembered field to null. This keeps tests from having to know which types are singletons. Making a per-instance builder object would also work, but the tests already run in a shared collection and `Stage` is static, so a static helper fits.

There are limits to check. Only fields are found. If some manager exposes `Inst` as a property, it won't be cleared, and I should look at `LocalizationManager` and the console manager to confirm they use fields. `SoundManager` is created through `Stage.Add`, not `Built`, so dropping the manual destroy and null in the two audio tests relies on `Stage.Reset` handling it. That probably holds, but it needs a look before I remove those lines. Building the same type twice adds a duplicate entry to the statics list, which is harmless. I destroy the GameObjects before nulling statics, so any `OnDestroy` that consults `Inst` still sees it.

In `SettingsTests` the camera becomes a `Part`, so `Clear` destroys it and the explicit destroy goes away. `CameraManager` is still added through `Stage`. `Bar` and `PauseButton` switch to `Part` for their child components, which ends the leaks. The private list and helper are deleted. The `Rtpc` lookup keyed by `cam.gameObject` is unaffected, because the camera lives until `Dispose`.

For verification, the existing settings tests should pass unchanged in behaviour, without their trailing null assignments. The new debug console tests build `DebugConsoleUI` and `DebugConsoleManager` through the helper. They check that a player build registers no commands and reports an unknown command in red. They also check that command lookup ignores case, passes the remaining words, and rejects a second command whose name differs only in case. Running them in the same collection after the settings tests shows that no singleton survives between classes.